In MainGalleryUI, the local flag that tracks whether a chapter still has a complete but unrewarded picture is named `newPictureFLag`. The stray capital L and the vague "flag" wording make it harder to read. It should have a clear, conventionally cased name, and behavior should not change.

After a picture's collect reward is granted with AddImageCollectReward, the code sets a local boolean to false. It then walks chapter.galleryImageList and sets the boolean to true for any image where IsComplete() is true and isRewardGot is false. If the boolean ends up true, it goes into the branch that works with StageObjects, indexed by chapterID. The logic is fine. The name `newPictureFLag` is the problem: the odd casing reads like a typo, and "flag" says nothing about what the value means.

I'll rename it to `hasNewPicture`, which reads as a predicate and matches the existing comment about the new-picture badge. The variable is local and used in only three places (the declaration, the assignment in the loop, and the condition), so nothing outside this method needs to change. The loop, the conditions and the badge branch stay exactly as they are, so no new test is needed. Existing behavior around the badge should stay the same.